Tests that check rendered pixels each set up their own off-screen render target, clear it, draw, and read the pixels back. The code is duplicated: one test file has a private static helper for it, and the drawing-primitives test writes the same steps out by hand at a different size. Any test that needs pixels has to copy this boilerplate. The test game harness should offer one shared way to draw and get the pixels back.

In this test file a private static Render(GameHarness, Action<SpriteBatch>) builds a 32×32 RenderTarget2D on the game's GraphicsDevice and clears it to black. It pulls the SpriteBatch out of game.Services, hands it to the callback, and then unbinds the target and copies the pixels into a Color array. The MEDraw rectangle/circle test elsewhere does the same steps inline on a 64×64 target. Both copies do the same thing, and the helper can only be reached from this one file.

Every user needs the harness's device and services, so I'll make it a public instance method Render(Action<SpriteBatch>) on GameHarness. Then any test can call game.Render(...). The harness file will need the Graphics namespace import. I'll keep the fixed 32×32 size rather than add a size parameter. The callers here already assume 32 through their index arithmetic, like 13 * 32 + 11. It's simpler to make the MEDraw test fit 32×32 by halving its rectangle, circle and sample coordinates, so that they stay inside and away from the edges. That test ignores the SpriteBatch it is given and draws through MEDraw directly on the device, which works because the target is already bound.

In this file, the only work is deleting the local helper and changing the two call sites, the parented-object frame test and the camera test, to game.Render. Their assertions stay the same. The MEDraw test should still check red inside the rectangle and black just outside it, lime at the circle's centre, and black to its left, all at the scaled positions.